When a player catches the gold drone and it offers a cash gift, accepting the gift in the bird video popup does not add the gold to the player's money. Accepting should credit the offered gold and close the popup, so the reward the player sees is the reward they get.

Today the popup's SetGift only updates the label and icon for the gift type and amount, and it keeps neither value. So when the player accepts, nothing remembers what was offered and no money is added. Gems are a different case: as far as I can tell the server grants them when the drone is caught, so crediting them again on accept would pay twice. I'll have the popup store the gift type and amount and get GameController injected. On accept, it adds money through model.AddMoney only when the gift is GOLD, then hides. Keeping the amount inside the popup means the credited value is exactly the one on the label.

The test forces the cash roll by setting the GOLD drone's cash_probability to 101. It flies the drone, clicks it, and waits 40 frames for the popup to appear. After accepting, money should exceed the previous balance plus 300 times GetMoneyEarningsWithMinimum, and the popup should be hidden.